The link and display functions in the WinPlugin BaseFunctions currently do nothing. openURL never opens the address and never calls its callback, so callers wait for a result that never comes. rateIt and showAppInTheStore do not reach the Store. disableOrientationChange, enableOrientationChange and PreventScreenLock have no effect on the device. I want openURL to hand the address to the system's browser, whether on Windows or Linux, and to report true or false through the callback. The Store helpers should open the right pages, and the orientation and screen-lock calls should actually take effect. Tests should cover all of this.

Today openURL, rateIt, showAppInTheStore, disableOrientationChange, enableOrientationChange and PreventScreenLock all have empty bodies. The OpenURLResult callback is never invoked. For openURL I start the URL directly when the platform is not Unix. On Unix I run xdg-open with the URL in quotes, so an address with a space such as "a b" stays one argument. I wait for xdg-open and treat a zero exit code as handed on. A Win32Exception, which is what a missing opener throws, means false. The callback may be null, because rateIt and showAppInTheStore call openURL with null. They build ms-windows-store review and pdp addresses from GetCurrentAppName(), so they can share the same path and not duplicate process handling.

For the display calls I set state on Device. disableOrientationChange(true) locks to Portrait and false locks to Landscape. enableOrientationChange sets Free, and PreventScreenLock sets KeepScreenOn. The Device members probably live elsewhere in the project; I still need to check that RotationLock, the Rotation values and KeepScreenOn exist there.

In the tests, I want to drive a real xdg-open without a browser. xdg-open probably honours the BROWSER variable, so I point it at a stub script under a stubs directory. A new Stub helper on Host resolves that path relative to the test binary. The stub writes each URL it gets to the file named by BROWSER_LOG. The test should pin down several things: the callback reports true, and the log holds the spaced URL followed by the review URL in that order. Pointing BROWSER at a nonexistent path should make the callback report false. A second test checks the rotation lock after each call and that KeepScreenOn turns on. While in Host, I turn the class's XML doc comment into a plain comment and drop the one on Window.